When the player taps a bench or other hideout in the mission, the assassin walks there and the hideout becomes the current one. But the assassin is never actually hidden in it. So a tap on a target beside the bench cannot start the bench kill from the hiding place. Tapping a hideout should walk the assassin to it and leave them hidden there, so the next tap on a nearby target kills from cover.

Today the hotspot manager's Interact moves the agent and, when the move starts, sets Current to the entity. The assassin's logic state is left alone. Its SatelliteHideMarkerTrigger has no location, the actor does not play the hide behaviour, HiddenInEntityId is unset, and the main state machine never reaches PlayerMain_HidingInObject. The kill-from-cover path probably needs these before it accepts a target. I'll add a private static Hide helper and call it right where Current is set. Doing it in the manager rather than in the tap handler keeps every hotspot interaction consistent.

The hiding location's entity is an InputCover carrying the entity id, and the spot is the entity's game object transform. GetGameObject can return null, which needs a look. Hiding starts immediately when the walk begins, not on arrival, so the state changes at the tap. The kill component must clear the hide marker's location when the assassin strikes. A test should tap the bench and assert PlayerMain_HidingInObject right away. After a few seconds the player should be at the bench. Then a tap on the nearby target should leave it dead with the state at PlayerMain_AssassinationStealth.